On the country war map, the button for the war's score does nothing useful: there is no way to see how the attacking and defending sides stand, what each holds, or what the war pays out. Players should be able to open a score window that shows both sides, their per-stronghold scores, the rewards and the scoring rule, and close it again. The war map tests also need to keep passing no matter which stronghold an earlier test in the same fixture left the player standing in, since they share one running game.

The war map tests in this class share one game through the class fixture, so the player's position on the attacker's road carries over from test to test. Today the tests click a stronghold and then click its buttonGo, assuming the walk menu offers that button. That only holds if the player is not already standing in that stronghold. In the battle-list test the player walks to 3 and then to 2 with that assumption, and the first test expects buttonGo at point02 right away. Once another test moves the player around first, the button may not be there and the run fails for reasons that have nothing to do with what the test checks.

I want one small helper that walks the player to a given stronghold on the attacker's road, 1 to 9. It builds the path from the point number, clicks the stronghold, and then looks for the menu's buttonGo. If the button is there, it clicks it. If not, the player already stands there, so it closes the menu with OnBack instead of leaving it open. This keeps each test's own steps about what it checks, not about cleaning up after others. I considered resetting the player's position in the fixture, but the map state lives in the running game. Walking there through the UI, the way a player would, is simpler and exercises the real path.

In the first test I walk to stronghold 1 before the step that expects buttonGo at point02. That keeps the existing assertion meaningful: the player is always somewhere else first, so the walk menu really is offered. In the battle-list test the two paired clicks become walks to 3 and then 2.

The main feature is the score window. Clicking FightMain/OnPlayerDetailInfo on the war map should open it. It should show the attacker's name in labelAttacks0 and the defender's in labelDefences0, and per-side figures further down (labelAttacks5 and labelDefences5). It should also show a reward amount in labelAwardResourse0 and the rule text in labelZhanDianDetail. The score data probably arrives with a step on the map, which is why the new test walks to 4 and then 3 before opening the window. The window itself, its data handling and the host's responses live in other files and still need wiring so these labels get filled.

The new test should pin down that the window opens from that button and shows 魏 as attacker and 蜀 as defender, 70 and 250 in the fifth rows, 5000 as the first reward, and the text "每占领一个据点，每分钟积分+10". It should also check that OnBack closes the window completely, so Host.Find returns null. Then it closes the country view, like the other tests, so the next test starts from a clean screen.